The shape outline code for .xls drawings still builds its line-style boolean property with the old nested property-value type. A shape's drawing-properties list now holds the standalone Office Art property type, so the outline code must write into that list for the project to build and save outlines.

The outline code adds a line-style boolean property to `DrawingProperties1` in two places. The no-line case writes `defaultLineStyleNoLineDrawDash` and adds no colour or opacity. The solid case calls `PopulateColorProperties` first and then adds `transformedBorderStyle`. Both places construct `PropertyTableBase.PropertyValue`. `DrawingProperties1` is now declared as a list of the standalone property-value type, and `PopulateColorProperties` and the fill code already add that type. The nested construction therefore no longer fits the list. I could keep a nested shim that derives from the new type, but that leaves two names for one concept. Switching both call sites to the standalone type is simpler. Its `(PropertyType, object)` constructor takes the boxed `uint`. Because a `uint` is not `BinaryData`, the property is not complex, and that constructor never marks it a BLIP id, which matches what these simple flags should be.

I should search the project for any other remaining uses of the nested name. A test should save a shape with each outline kind and check the properties in order. The no-line shape should have only the boolean flags, without the 0x8 bit. The solid shape should have colour, then opacity only when the colour is not opaque, then the border-style value.